Code that saves the strike speed and spin to the config store uses a cryptic member, Config.gjx, for the INI section name, so readers cannot tell what it is. Give that member a descriptive name across the codebase to make the config-writing code readable, with the stored values unchanged.

In PlayerController, after rounding the strike speed (scaled by 0.621 when MphEntry is set) and pushing it into StrikeSpeedEntry and Config, the code asks ConfigStore.Config.emr for the INI section named by Config.gjx and writes "StrikeSpin" into it. The name gjx says nothing about what it holds. Judging by how it is used as emr's first argument, it is the section name, so I am renaming it SectionName. This is part of a wider effort to replace opaque member names with meaningful ones, like GetKind, RoundTrip and PingPending in MatchState2.

This is only a rename. The value is untouched, so the section that gets opened and the keys written to it stay the same. I still need to update every other reference to gjx in the project, or the build breaks. I also need to check that no reflection or string-based lookup depends on the old name. A test should confirm that StrikeSpin still lands in the same INI section as before.